The two GetIniString overloads that read values from INI files use confusing variable names. The buffer that receives the value read from the file is called sDefault, as if it were the default, and the no-default overload juggles a null sDefault plus an sDefault2 buffer. Please make the names say what each variable holds, so the wrapper is easier to read and maintain. Behaviour must stay exactly the same.

Both overloads wrap GetPrivateProfileString. Each allocates a StringBuilder of BUFF_LEN, passes its Capacity as the size, and returns its contents. In the overload that takes pDefault, the output buffer is named sDefault even though the actual default is pDefault. A reader could easily think the builder feeds the default in, when it really receives the result. The overload without a default is worse. It declares a string sDefault set to null only to pass it along, then names the real buffer sDefault2.

I'll name the output buffer sReturnedString in both overloads, which matches the role of the Win32 parameter it fills. In the no-default overload I'll pass null directly as the default argument and drop the throwaway local. Passing the literal null has the same effect as passing a null string variable, so the P/Invoke call gets the same arguments. The buffer size, the capacity conversion and the return value all stay the same. This is a pure rename with a small simplification, so no callers need to change. Any existing test that reads a present key, a missing key with a default, and a missing key without one should give the same results as before.